The VISA wrapper code in ECC_Control uses confusing variable names. In the Device class, the resource-manager handle is called `sesn`. The StringBuilder that receives instrument replies is called `myDevice`, which suggests it holds a device rather than the text a device sends back. The same misleading buffer name appears in the port-scanning code. The names should say what each variable actually holds, and should match across the Device class and the scanner. Readers should not have to trace each VISA call to work out its role. Behaviour must not change.

Today the Device constructor fills `sesn` from Visa.GetDefaultRM and passes it to Visa.Open, along with the address, an exclusive lock and a 3000 ms open timeout. It then sends "*IDN?\n" through Visa.Queryf, with the answer written into a StringBuilder named `myDevice`. The close path calls Visa.Close on `rsrc` and `sesn`. The query method builds another `myDevice` buffer, appends "\n" to the command, and returns the buffer's text only on VI_SUCCESS, otherwise null. The scanning code already calls its resource-manager handle `session`, but it also names its reply buffer `myDevice`. Both names are misleading: `sesn` is an abbreviation that clashes with the scanner's spelling, and `myDevice` is a buffer for the reply string, not a device.

I'll rename `sesn` to `session` throughout Device. That covers the field declaration, the GetDefaultRM out argument, the Open call and the Close call. Every `myDevice` buffer becomes `reply`, in both the constructor and the query method. The scanner's buffer gets the same rename, so the two files read alike. I'm sticking to renames rather than folding the duplicated *IDN? querying into a shared helper. A helper would change structure and risk altering timeout or lock behaviour, which I want to leave exactly as it is.

The edge case is missing one occurrence, especially the Close call, which sits away from the constructor. A stray `sesn` would fail to compile rather than misbehave, so the build catches it. Existing tests, if any, should still pass unchanged. The query method should still return null on failure and the reply text on success.